The Options dialog has no control for the multiple-tables option. The main view follows that setting when OK is pressed, but a user cannot turn it on or off there. The dialog should show the current choice and let the user change it, so the main view can be switched between one grid and several tables.

Today the form load fills the checkboxes from frmMain fields such as _AllowHdr and _UseMsWord, but nothing reflects _IncludeMultiTablesOnFly. In the OK handler, tvwData.CheckBoxes and the visibility of DataGridView1 and BindingNavigator1 are driven by that flag, yet nothing on the form ever writes it. The existing comment even admits no control sets it, so the view just keeps whatever state it already had. I'll add a chbMultiTables checkbox, load it from the flag along with the other options, and write it back to the flag in the Try block, just before the view is reapplied.

The write has to come before CheckBoxes and the visibility lines, or the view follows the old value. The stale comment needs rewording too. For tests, the dialog should open with the box matching the current flag. Ticking it and pressing OK should close the dialog and give tvwData checkboxes. The test harness can then use this checkbox, instead of setting the field directly, to force the single-table view.